The PrefUI scaling code hard-codes the 96 DPI baseline as a bare literal, written as 96f, 96F or 96, across several forms and controls. The baseline should come from one shared definition so every DPI scale calculation reads the same way and stays consistent.

Right now this constructor computes oldScale as CurrentAutoScaleDimensions.Width over 96f. It computes newDpi as GetDpiForWindow(Handle) over 96f, then passes both to PerformCustomScale. The same literal appears in PreferencesDialog, CtxRadioButton, GalretiaCheckBox and another form. There it is sometimes float and sometimes an integer 96. Nothing breaks today, but the baseline has no name and no single home. I'll switch every site to a shared constant for the default 96 DPI.

The constant is probably an integer, so the cast matters. GetDpiForWindow probably returns an integer type, so I cast the constant to float there. Without the cast, 144 over 96 would truncate to 1 instead of 1.5. On the CurrentAutoScaleDimensions.Width side, Width is a float, so the division is already float and needs no cast. I should confirm each file can reach the constant, since its namespace still needs a look. A test should check that 96 DPI gives 1.0 and 144 DPI gives 1.5 for both scales.